The WindowsSoftwareUpdateActionProgress runtime class in Windows.Management.Update has no ABI-side marshalling support. Without it, the projection cannot pass instances to native code or wrap native pointers back into managed objects. The projection needs this support for the class, in line with the sibling classes WindowsSoftwareUpdateActionResultInfo and WindowsSoftwareUpdateActionInfo.

Today this file declares only the projected class WindowsSoftwareUpdateActionProgress in the Windows.Management.Update namespace. The ABI.Windows.Management.Update namespace has nothing for it. Any generated ABI method that returns or takes this class therefore has no marshaller to call. I'm adding the same block to the sibling projections for WindowsSoftwareUpdateActionResultInfo and WindowsSoftwareUpdateActionInfo, so this class should get the identical shape.

The block is a public static marshaller class, plus an internal ABI attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute and an internal ComWrappers callback. ConvertToUnmanaged returns default for null. Otherwise it unwraps the existing object reference through WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe rather than creating a new one. ConvertToManaged goes through WindowsRuntimeObjectMarshaller.ConvertToManaged, parameterized on the callback, and casts the result. I'm copying the sibling pattern exactly rather than hand-writing a different one, so all the classes behave the same way.

Whether the projected class needs to reference the attribute still needs a look. A test should round-trip an instance and check that null maps to a default value and back to null.